If the darkness overlay starts fading down and a fade-up is requested before the fade-down finishes, the overlay ends up hidden or the callbacks fire at the wrong time. A fade-up that interrupts a fade-down should run its own full duration, leave the overlay fully opaque and active, and call back only once it has finished. The pending fade-down's callback should never fire.

Only a test file changes, so I am pinning down behaviour and not touching production code. I think the risk is that a timer or coroutine left over from downDarkness can still finish after riseDarkness is called mid-fade. It would then deactivate the game object, set alpha to zero or invoke the "down" callback, while the rise completes early or not at all. I don't know how Darkness tracks a running fade, so I still need to check whether a new request cancels the one already in progress.

The test boots the scene, rises fully with Host.Run(1.1f), starts a fade-down, and interrupts it at 0.5 seconds with a rise. At 0.7 seconds, which is past when the fade-down would have ended, it asserts that no callback has fired and that the overlay is still opaque and active. After another 0.4 seconds it asserts that exactly "up" fired, once, and that alpha is 1 with the object active. Those checks cover both the stale completion of the fade-down and a fade-up that finishes too early.